Names across the project carry a stray "VriSuf" suffix: fields, public properties and singletons alike, such as message.SeatVriSuf or SSWYUILoading.InstanceVriSuf.isActiveVriSuf. The suffix means nothing, makes the code hard to read and search, and forces callers to write awkward names for public members. The chat-bubble controller and its message type should use plain names like Seat, Direction and Message, and other controllers should be cleaned up the same way. Bubble display, replacement and hiding must work exactly as they do now. This is a readability cleanup, not a behaviour change.

The bubble controller keeps two per-seat caches: one for chat bubbles and one for disconnection bubbles. Prog_ShowTip reads the direction, parent, text, bubble type, render queue and arrow type from the message. If the text is empty it returns before touching either cache. Otherwise it destroys any existing break bubble and chat bubble for the seat, copies the template for the direction, stores the copy with Prog_AddCache and styles it. Type3 takes the atlas from the view's "tip_groups/Atals" sprite and picks a sprite name from the arrow type. The break-tip path returns early if the connection is down or the loading screen is active, and it also clears both caches for the seat. Every one of these members ends in "VriSuf", and so does every message property the controller reads.

It is unclear why the suffix is there, but it carries no meaning. Because it sits on public members, the message properties and the loading singleton's Instance and isActive, it spreads into every caller. The fix is to drop the suffix everywhere, not to add clean aliases next to the old names. Aliases would leave two names for each member and the clutter would stay. A straight rename keeps one name per member and changes no logic. I am deliberately keeping the rename mechanical: names such as atals and the local rederQueue keep their current spelling apart from the suffix, so nothing beyond the suffix changes.

In the message type, Seat, ArrowType, RenderQueue, BubbleType, Direction, ParentNote and Message lose the suffix. Two of these properties now share a name with their own type: ArrowType returns ArrowType and BubbleType returns BubbleType. C# accepts a property that shares its type's name, and a line like "BubbleType bubbleType = message.BubbleType" still resolves. I need to check any code inside the message class that uses those type names, such as enum member access, because it could now bind to the property instead of the type. Direction could also clash with the AnimationOrTween.Direction seen in another controller. That controller always qualifies it, but any unqualified use needs checking.

Other code has to follow. SSWYUILoading must expose Instance and isActive under the new names, and that file still needs a look. Every caller that builds a bubble message or reads its properties has to switch names. The mall and login controllers get the same treatment: ItemScrollView, Main_Moretips, _canSpring, the login fields and the public actions login, exit, getPwd and onClickFastLogin. Event subscribers that attach by name to those actions have to be found too. The project should be searched for the suffix until nothing remains, including any reflection or string-based lookups, which the compiler would not catch.

The edge cases are about behaviour staying the same, not new conditions. An empty message must still return before any bubble is removed. The break-tip path must still skip when the connection check fails or the loading screen is active. Prog_HideBreakTip(int) must still destroy the bubble right away without a fade. The cache helpers must still overwrite an existing seat entry and not add a duplicate.

A test should pin down the behaviour across the rename. Showing a chat tip for a seat should replace that seat's earlier chat bubble and remove its break bubble. Showing a break tip should clear both for that seat. A Type3 message with each arrow type should get the view's atlas and the matching sprite name. Type1 and Type2 should get their two background names. The main check, though, is that the whole project compiles with no name left carrying the suffix.